In this validator loop, the local variable names are misleading. `rn` is a cryptic abbreviation for the overtime registration. `wniosek` suggests a request, but the loop actually walks the zones of that registration. I want clearer names so readers follow the swap check correctly, with no change in behaviour.

For each swap whose settling zone is the current item, the loop reads the swapped zone's `RejestracjeNadgodzin` into `rn`. It then iterates `WnioskiStrefy.WgRejestracjeNadgodzin[rn]`, calling each element `wniosek`, and returns false if any `PozZamianyStref.WgStrefa` entry for that element has `RodzajZamiany.Ewidencja`. The comment above says the check covers every zone of that registration, and `wniosek` is passed to `WgStrefa`, so the elements are zones rather than requests. The name misleads about what is being indexed. I rename `rn` to `rejestracja` and `wniosek` to `strefaRejestracji`.

This is a pure rename of locals. The conditions, the collections used and the early return stay as they are. Both names are scoped to this block, so nothing else needs to change, though I still need to check that neither new name clashes with an outer variable. No behavioural test is needed; it only has to compile.